The shared message-type and task-type enums have been renamed to a consistent scheme: S2C_/C2S_ prefixes for messages, and plain names for task types. The task screen still uses the old names, so it no longer compiles. It needs to use the new names, and claiming a task reward and filtering tasks should work as before.

Today TaskControl registers GetTaskRewardCallback under MsgType._领取任务奖励结果_. When it builds the task list it checks TaskType against 任务类型._一次性任务_ and _累计任务_, and uses that check to decide whether playerOnceFinshList applies. The project-wide rename replaced these members with MsgType.S2C_领取任务结果, 任务类型.单次任务 and 任务类型.累计任务. The old identifiers are probably gone now, which breaks the build. I could add aliases for the old names, but the other screens (login, rank list, world map, broadcast) are moving straight to the new names, so I'll do the same here for consistency.

The change is purely a rename. The condition keeps the same two task types, and the callback stays the same. Other task messages in this file, such as the query request, may still use old names and need a look. A test should confirm that a reward claim reply reaches GetTaskRewardCallback, and that one-time and cumulative tasks already in playerOnceFinshList are still filtered as before.